The circular progress rings on the statistics screens show the wrong fill. Wins, draws, losses and host/guest shares are correct as percentage labels, but any non-zero ring looks completely full. The ring should fill to the same fraction as its percentage label; for example, 50% should be half a ring. Users are misled when every ring looks like 100%.

Right now each ring gets the raw integer percentage: winsPercent, drawsPercent, losesPercent, noMatchesAsAHostPercent and noMatchesAsAGuestPercent go straight into the Progress property of each CircularProgressBar. The label text next to it is built from the same integer with a "%" suffix. The bar probably expects a fraction between 0 and 1, so a value like 50 overflows and draws a full ring. I considered clamping inside the control or changing the percent calculation. Both look wrong, because the labels need whole-number percents. Dividing by 100.0 at the assignment is the smallest fix. The double literal matters here: dividing by integer 100 would truncate everything below 100% to zero.

The other statistics view has the same five assignments with NoWinsPercent, NoOfHosts and so on, so I fix it the same way. Tests should read Progress back from the named CircularProgressBar elements. With two matches (0 wins, 1 draw, 1 loss, one at home, one away) the expected values are 0, 0.5, 0.5, 0.5, 0.5. The club statistics case should give 0.5, 0.5, 0 for wins, losses and draws.